In UISymbolPage, the loop that builds the symbol list keeps each new item in a local variable called `t`, which tells a reader nothing. Please give it a descriptive name so the population code reads clearly. Behaviour must stay exactly the same.

The loop clones `_baseSymbolItem` under `transform` once for each entry in `symbols`. It calls `SetSymbol` on the clone with the symbol and its index, activates the clone's game object, and adds it to `_symbolItems`. The clone sits in a local declared before the loop and named `t`. There is a comment saying the template is kept inactive by its Awake, and every line under that comment refers to `t`. The one-letter name makes the activation step harder to follow than it should be. This is a pure readability fix.

I'm renaming the local to `symbolItem`, which matches its type `UISymbolItem`. The declaration stays outside the loop. I could move it into the loop body, but the request is for a rename only, so I'm leaving the scope and the flow as they are. The order of the steps is unchanged: instantiate, set the symbol, activate, then add. The rename is local to this method, so nothing else needs to change. No new test is needed because behaviour doesn't change. Any existing test that checks the item count and activation state should keep passing.